Every call to the screen manager's navigation methods (activating a screen, going back to the previous screen, going back to a named screen) has to spell out the activation type, even though nearly every caller wants the normal one. This makes call sites noisy. Callers should be able to leave it out and get normal activation.

Right now ActivateScreen, GoBackToPreviousScreen and GoBackToScreen all take a PTUIScreenActivate as a required parameter. The parameters after it, allowReEntry and (on ActivateScreen) goingBack, already have defaults. So a caller who only wants to switch screens still has to pass an activation type, and in practice that is probably almost always PTUIScreenActivate.Normal. I'll give eActivateType a default of PTUIScreenActivate.Normal on all three methods. Because it sits right before parameters that already have defaults, C# accepts this, and every existing call that passes the value explicitly still compiles and behaves the same. I prefer this to adding overloads, which would double the signatures and could make calls ambiguous. GoBackToScreen still forwards its value to ActivateScreen with goingBack set to true.

No other files change along with this. A test should confirm that calling ActivateScreen with only a screen name gives the same result as passing Normal explicitly.